Several routines in the specific-functions class give wrong or empty results. Asking for the previous business day from a Tuesday jumps back to the prior Friday instead of Monday. RealizaSumaServidor10 gives results scaled down whenever decimals are requested, so 10.5 + 2.25 with two decimals does not come back as 12.75. The routine that should build an RFC from names and birth date returns nothing: not on bad input, and not on good input either. Callers need the correct previous business day, plain arithmetic results, and a filled response array with a status and the RFC or an error message.

The date routine picks an adjustment from varAsigna. Case 1 subtracts two days from datFecha_Mod and case 7 subtracts one, so both land on a Friday. Case 2 subtracts three days. Going by the expected results (Sunday or Monday input goes to Friday 15/03, Tuesday 19/03 goes to Monday 18/03), datFecha_Mod is probably already the day before the input. If so, a Monday in that variable is a valid answer and case 2 pushes it back to Friday by mistake. I will drop case 2 rather than change the other offsets, since Sunday and Saturday already give the right answer.

In RealizaSumaServidor10, the code builds base = 10^NoDecimales and divides the result by it when NoDecimales > 0. The operands only have commas turned into dots before the operation; I see nothing there that scales them up. So the division just shrinks the answer. I will remove base and its loop and return reint directly, still turning commas into dots. NoDecimales then has no effect on the value. Division with zero decimals, for example 10.5 / 2.1 giving 5, should keep working.

The RFC routine fills arrResp on its two validation failures and then uses Exit Function, so the caller gets Nothing instead of the array. On success it computes nothing at all. I will return arrResp on both failures. On success I will set arrResp(0) to "1". arrResp(1) gets the first letter of the unaccented, uppercased paterno, then its first vowel after position 0. Next come the unaccented uppercase initials of materno and nombre, then two-digit year, month and day, with month and day padded with zeros. Tests should cover a normal name and date, a missing-data case, names shorter than three letters, the three previous-business-day cases, and the four arithmetic operators, including comma input.